The code tables for ambulance transport codes, transport reasons, chiropractic nature-of-condition codes and ambulance condition codes are now classes that have to be instantiated. They are no longer arrays that can be indexed directly by name. The UB04 claim builder still indexes them the old way, so it no longer builds against the reworked tables. UB04 claims need to fill the CR1, CR2 and CRC segments exactly as before. Each stored ID is a 1-based position in its table, and 0 means none. This matters because those certification segments cannot be produced without it.

When the UB04 builder fills the ambulance and chiropractic certification sections, it reads IDTRNSCODE, IDTRNSRSN, IDNATCOND and IDAMBCOND1 through IDAMBCOND5 from the row. Each ID goes through a guard that is greater than zero, and the code then looks up `arTrnsCodes`, `arTrnsReCodes`, `arNatCondCodes` or `arAmbCondCodes` at ID minus one, taking `.Code`. The comment above these lookups states the rule: the IDs are 1-based, 0 means none, and IDTRNSCODE 3 reads entry 2. That rule is correct and stays as it is.

The problem is that these names now refer to types, not shared arrays. Calling `arTrnsCodes(i)` as if it were a variable no longer resolves. EB5010 has the same lookups and is being moved to the new form at the same time, which shows the intended usage: create the table with `New` and index it through its default property, as in `(New arTrnsCodes)(i).Code`. For that to compile, each of these classes must have a parameterless constructor and a default indexed property whose items expose `Code`. I am relying on that, but it is worth confirming against the class definitions.

I am keeping the form `(New X)(index)` at each call site rather than creating one instance per table in a local variable first. Caching would save building `arAmbCondCodes` up to five times per claim. However, it would make this file differ from EB5010 for what is probably a trivial cost, given that the tables look like small fixed code lists. If building them turns out to be expensive, both files can switch to cached instances together later. I am also leaving the late-bound `rw("IDTRNSCODE") - 1` expressions unchanged. EB5010 wraps them in `CInt`, but changing the conversion here would go beyond what this fix needs. The `.Code.ToString` on the condition codes stays as well, so Cond1Code through Cond5Code still receive strings.

On edge cases: the `> 0` guards still skip the lookup when an ID is 0, so those properties stay unset. An ID larger than the table size will still fail at the indexer, just as it did with arrays. I am not adding range checks here, because doing so would quietly change behaviour for bad data. Other places in the project that index these four tables directly probably need the same treatment, so I will search for the remaining direct uses. The patient-defaults row in EB5010 is also becoming a typed row, and that may affect how defaults are read elsewhere.

A test should build a UB04 claim from a row with IDTRNSCODE 3 and check that TransportCode equals the third entry of a fresh `arTrnsCodes`. It should do the same for the reason, nature-of-condition and each ambulance-condition slot. It should also confirm that an ID of 0 leaves the matching property untouched. Running the same row through EB5010 and comparing the CR1, CR2 and CRC values would show that the two builders still agree.